The wizard's page-navigation checks are cluttered with casts that do nothing, such as casting data.currentP to int before comparing it against WizardPage.Exiting. This makes the exit logic harder to read and review. The conditions should read cleanly and keep exactly their present behavior.

In two places, the tvd == 1 branch and the guard that skips work while on ExitPage or Exiting, I compare data.currentP against WizardPage.Exiting, and both of those comparisons wrap currentP in an explicit (int) cast. The neighbouring ExitPage comparison in the same condition already writes data.currentP == (int)WizardPage.ExitPage with no cast. That suggests currentP already compares directly with an int, so the cast adds noise and no meaning. I drop them to match, and keep the (int) on the enum side and the (uint) on the PageOrder[data.top] comparisons, because those convert the enum to the operand's type.

This is a readability cleanup, not a fix. Both conditions must evaluate identically for ExitPage, Exiting, and every other page. The same tidy-up of redundant casts is going through the other pages, for example the SystemKey F4 checks, so the style stays consistent. A test should check that the wizard still skips its work on ExitPage and Exiting and behaves as before on the other pages.